The clock-and-search bar still reaches the main window and its panels through old accessors and helpers that no longer match the reworked main form. The main form now owns the search bar and the results screen directly. The bar should work against that form and its current state.

It needs to sit 5,6 from the main window and follow it, collapse and expand on mouse exit and entry, and open the settings and results panels. It also needs to start and abort searches, stop the music player, run the daily catalog update and draw its clock digits. Dragging it by its handle should work again.

Today the bar goes through `Form1.getins.getlocation` for the main window's position, hide, collapse and panel calls. It uses `form2callerfade` for fade state and panel-open checks, and `Form3`/`Form3.getform3.Button1` for searching and the music player. Shared state lives in `fr.*`: `ismoving`, `licensewnd`, `gostop`, `chec2`, `clickf` and similar. The bar also keeps its own `gethideToggle`/`getshowToggle` and uses `hands`/`DEC` for digit images and the month label. The main form now declares `frm_search As Form2` and `frm_preview As âï` and exposes `Expanded_int` and `SearchResult_int` itself, so those old paths no longer describe the app.

I'm re-pointing each use at its present owner, keeping the logic as it is. Position and visibility go straight to `Form1`: `Location`, `PointToClient`, `ClientRectangle`, `HideAll`, `Collapse`, `ShowSearchPanel`. The drag flag becomes `modFlags.GB_Dragging`. The dialog check becomes `modIndex.BL_DialogOpen = 1`, which VB reads as Not of the comparison, matching the old boolean. The panel-open checks map to `BL_IndexAddacount` (panel 1) and `BL_ThreadCount` (panel 2). The toggles move to `modWait.ML_Collapsed`/`ML_Expanded`, and the fade state to `modSearch.WaitState`.

Search work moves to `CatalogSearch`. `SearchThread` aborts and restarts on `RunSearch`, `CloseCatalog` releases the catalog, and the 3 a.m. run calls `UpdateCatalogs`. The results screen is `Form1.frm_preview`. Its box `íì` is cleared on typing, and its scroll bar `íý` goes back to 0. Its `buttload`, `bsw` and `s` reset the player. Some names I move to, such as `õ.âì`, `õ.í`, `õ.ê`, `ó.ã`, `ó.ì`, `âÿ.nv` and `ù.bc`, are unclear. I map them by role: the run flag of the clock loop, the mode value, the query text, the fade-in, the digit images and the media player.

I'm not adding new wrappers around the old `getins` chain. The main form is now the single owner, and another layer would keep two paths in sync. I'm also leaving `fr.nosco`, `fr.musicplaying` and `fr.keepvisible` as they are for now.

Dragging needs a way to start, since the bar previously only cleared `ismoving` on MouseUp. I'll add a MouseDown handler that sets `GB_Dragging` and runs `Form1.DragForm` on its own thread, leaving the UI thread free for the MouseUp that ends the drag. I must make sure it is actually attached to `PictureBox3.MouseDown`. It also matters that `OnPaint` and the clock loop skip repositioning while the flag is set.

Edge cases need attention. `Form1` here is the default instance, and the clock loop runs on `loadthread`. VB default instances can differ per thread, so I need to check that every `Form1` use reaches the running main window, probably only from the UI thread. Empty text must still clear the query and exit without starting a search. MouseLeave should still collapse only once per exit, and only when the cursor is outside the main window and `õ.í` is not 12.

A test should pin down several behaviours. The bar tracks `Form1.Location` plus 5,6 when not dragging and stays put while dragging. Entry expands the bar and reopens `SearchResult_int` when it is above zero. The settings click opens panel 1 only when no panel 1, dialog or update is active. Each keystroke with text starts a new search thread, aborting the running one first only while a scan is active. The six clock digits come from the 0–9 image table.